An employee whose account is marked "cannot log in" in the admin edit screen can still sign in, because the flag has no effect at login. When the not-login restriction setting is turned on, such accounts should be refused with the usual sign-in error. Otherwise the admin's choice means nothing.

Today the sign-in handler in autho redirects to the error page with %Autho_Err_Msg01% when the account row is missing. Otherwise it builds dcADM from dbADM.getRow2dc() and goes straight on to the account-lock logic driven by OGM settings. The per-employee ADM.notLogin value set through ADM_Edit is never consulted, so a flagged user gets through. I'll add a check right after dcADM is built. If clsSettingXML._dcXMLValue(ConfigKeys.NotLoginRestriction) is "ON" and dcADM(ADM.notLogin) is "1", redirect with the same %Autho_Err_Msg01% message to Login.aspx.

I reuse that message, not a new one, so a refused user can't tell a blocked account from an unknown one. I put the check before the lock-counter work so a blocked account doesn't touch the lock state. The ConfigKeys.NotLoginRestriction entry and the ADM.notLogin column probably need to exist, or be added, along with a default in the settings XML. If the setting is missing, the dictionary lookup may throw, so that needs a look. A test should sign in as a flagged employee with the correct password and assert the "加入/登録が確認できません" message.